Cash-on-delivery parcels built for Poczta Polska / Allegro send the collection method as the "to the account indicated in the parcel" enum value. The collection should instead be declared as a bank account transfer, so that cash-on-delivery shipments carry the expected method.

When a document has a cash-on-delivery amount, the code fills the pobranie object. kwotaPobrania is the amount times 100, cast to int. nrb is the configured NumerKontaBankowego when it is not blank, otherwise konto.NumerRachunkuBankowego. sposobPobrania is hard-wired to SposobPobraniaType.NaKontoWskazaneWPrzesylce. Because a bank account number is always supplied, the method should be the bank-account value, RACHUNEK_BANKOWY. The enum probably has that member in the generated service types, but I still need to confirm it compiles against the current reference. If NaKontoWskazaneWPrzesylce no longer exists there, other usages of it also need a look.

The same block exists in a sibling file in this namespace, so I am changing both to keep them consistent. I am keeping it a constant rather than a setting, since nothing here suggests another method is wanted. The amount, nrb fallback, content check flag and tytulem handling stay as they are. A test should build a parcel from a document with KwotaPobrania set and check that sposobPobrania equals RACHUNEK_BANKOWY, with nrb still falling back correctly when NumerKontaBankowego is empty.